Several registry readers keep the current-user hive in variables named for the local machine, such as rKeyLM, objLM and objLocalMachine. Anyone reading them would assume settings come from the machine-wide hive when they actually come from each user's. The names should match the hive actually read.

Here, GetDatabaseName and GetServerName assign Registry.CurrentUser to a local called rKeyLM, then open strRegPath plus the Data\DatabaseName or Data\ServerName subkey from it. The code reads the current user's hive, but the "LM" name points to HKEY_LOCAL_MACHINE, and it is unclear why it was named that way. One fix the name itself suggests is switching to Registry.LocalMachine. I reject that because it changes where settings are read from. A comment elsewhere states plainly that each Windows user needs their own registry entry. So I keep the hive and rename the local to rKeyCurrentUser. I keep a local instead of inlining Registry.CurrentUser to keep the edit small.

The same mismatch appears in the static getters that use objLM and in the launch code that uses objLocalMachine, so those get matching renames to objCurrentUser. Behaviour should not change at all. The doubled backslash in the key path and the ToString call on a possibly null GetValue result are left untouched and probably need a separate look. A test only needs to confirm that these methods still read the same values from the current-user hive as before.